Several buff wrapper classes, including the three Shooting_木桩 wrappers, cannot be used today. Their static constructors and member bodies refer to per-method native method-info pointers that the classes never declare. Each wrapper should hold its own resolved pointers for exactly the members it overrides: BuffType, Description and the constructor, plus OnSelect only where the type overrides it. This needs to work so the project builds and the buffs report their type and description and run their selection logic through the game's native code. The same gap exists across many sibling buff and curse wrappers.

Each wrapper has a static constructor. According to its comments, it stores the class pointer first and then looks up one token per wrapped member. The third class, for example, uses tokens 100679318 to 100679321. The getters and OnSelect then call through the resulting pointers. Those pointers have to live somewhere, and the names the code probably uses, such as NativeMethodInfoPtr_get_BuffType_Public_Virtual_get_AdvBuff_0 and NativeMethodInfoPtr__ctor_Public_Void_0, are not declared as members of these classes. So the lookups have nothing to assign to.

I'm declaring them as private static readonly IntPtr fields on each class. Readonly fits because the static constructor is the only place they are written, once per process, after the class pointer is set. They need to be per-class rather than a single set on BaseBuff<AdvBuff>. Most wrappers here close the same generic base, so one shared field would be overwritten by whichever wrapper initialized last, and each type would then call another type's native method. Shooting_宝藏2 and Shooting_宝藏3 derive from another wrapper rather than from the generic base. Because the fields are private, they simply give each class its own copy instead of clashing with the parent's.

The second 木桩 class does not override OnSelect, so it gets no OnSelect field. Selecting it should fall through to the base implementation, and an unused pointer would only invite a lookup that doesn't belong. The same declarations are needed in the other buff wrappers and in the curse wrapper under GameLevel.RogueShooting.CurseBuffs, which uses identical names. The field names must match the references in the existing bodies exactly, or the build still fails.

A test should confirm that the project compiles. It should also check that after type initialization each declared pointer is non-zero. For the 木桩2 type, it should check that OnSelect dispatches to the base behavior.